The structure editor form no longer builds against the reworked shared code. The free temp-file helper is now reached under Config, and the variable-type enum uses new member names. The form should compile again, with saving and adding columns working as before.

CreateStructure does two things here. When it saves, it writes rows to a temporary table file, named through Fonctions.GetFreeFile, and that file then replaces the table file. When a column is added, it creates a MyVariable with a free "VAR" name, type TypeDeVariable.Texte and length 64. The other callers now write Config.Fonctions.GetFreeFile. They also use the renamed enum members: C for text (in place of CHAINE and Alphanumeric), Int32, Byte and Boolean. So the helper has probably moved into the Config namespace, and Texte probably no longer exists, which means both references here break.

The smallest fix is to qualify the call as Config.Fonctions and map Texte to C. I prefer this over adding an Imports to this file, because it matches how the sibling files were updated. The new column must still be text with length 64. I should check whether C exactly matches the old Texte semantics, such as fixed or variable length. A test should add a variable and confirm its type and length, then save a structure and confirm the table file is replaced.